Text-width measurement on PanelBase goes through an overload of a static method named A. The single-argument form, which takes only a font, returns a line height. The two-argument form, which takes a string and a font, returns a width. At call sites such as the link and button layout in the project overview, the timeline labels, the preset tiles and the usage form, the two are easy to confuse. Width measurement should be callable under a descriptive name, so that layout code reads clearly and a height is not mistaken for a width. Drawing behaviour must stay the same.

The layout code here measures strings with PanelBase.A(text, font). It uses the result to size the fold/unfold link after the result list, to compute largeurLien for the open link, and to cap each Claude button's width with Math.Min against the space left of that link. The font-only overload PanelBase.A(Fonts.Petite) sits right beside those calls and returns a height; hauteurBouton is built from it. Both read as "A", so a reader has to count arguments to tell a width from a height. That is the problem I want to fix. I will give the string-plus-font measurement a clear name, MeasureWidth, and rewrite the callers to use it. I will leave the height overload and the many drawing overloads of A untouched, because renaming those is a much larger sweep.

The rename has to reach every caller. That includes ActivityTimeline, DeskPresetPanel and UsageForm's DrawCentered and DrawRightAligned, and probably other panels I still need to look through. Calls that measure translated text keep passing Translator.Translate(text), so the width still matches what gets drawn. The +2, +4 and ScaleValue padding stay as they are. This is a pure rename, so a test should pin down that MeasureWidth returns the same value the old overload did for a given string and font, and that button wrapping and link placement come out unchanged.